When a RecvListQueryRsp is deserialized and rpt_msg_file_list starts out null, the file entries are read but then lost, and callers see a null list. The decoded file list should end up on the object so the response carries its files.

Right now the field-7 branch for RecvListQueryRsp takes obj.rpt_msg_file_list, or a fresh list when that is null, and appends each FileInfo to it. If the property was already set, the entries land in the existing list and survive. If it was null, the new list never gets written back to the object, so every parsed entry is discarded. Reading into an existing instance is supposed to merge lists, and that path stays as it is. I'll assign the new list to obj.rpt_msg_file_list inside the null-coalescing expression. That keeps the single-line form and doesn't touch the do/while that reads consecutive field-7 headers. The same bug appears in several other serializers, such as SendListQueryRsp, PbDeleteMsgReq, elems, msg, the read-report lists and the uint port/ip lists, so each of them needs the same write-back.

A test should decode a fresh RecvListQueryRsp that has several field-7 entries, including a run that another field interrupts. It should check that rpt_msg_file_list is non-null and holds every entry in order. A second check should decode into an instance that already has a list and confirm the entries are appended to that same list.